Filtering manual measurements by a list of field ids uses generic placeholder names such as @id0 and @id1. When this filter runs alongside other filters in the same query, those names can probably clash with other parameters and give failed or wrong results. The field-id filter should combine cleanly with the other filters and return only the matching measurements.

Right now this parameter class has two halves that must agree. GetParameters adds one entry per id, keyed @id0, @id1 and so on. GetQuery builds " (manualMeasurements.fieldId = @id0 OR manualMeasurements.fieldId = @id1 …)" with the ORs in parentheses. The name @id is the most generic one possible. When this clause is joined with other parameter objects and their dictionaries are merged into one query definition, a shared name probably either throws as a duplicate key or binds the wrong value. I still need to check which other parameter classes and services use the bare @id prefix. Elsewhere the project id list already uses a name tied to its own meaning (@project{i}), so giving this class its own prefix, @fieldId{i}, follows that convention. I prefer that to renaming the other callers.

The rename has to be made in both halves: the dictionary keys in GetParameters, and the first placeholder, the appended ones and the example comment in GetQuery. Otherwise the query refers to parameters that don't exist. A test should build the filter with two or more ids and combine it with another filter. It should check that every key GetParameters returns appears in GetQuery's text, and that the query returns exactly the measurements for those fields.